In the contacts view model, some operations can hang or leave the screen stuck. If the contact service returns nothing, or an exception is thrown before a result is set, callers awaiting the operation never get an answer. The "Loading..." indicator can also stay on screen after a failure. Every path should end with a false result and a dismissed indicator. That way the UI recovers instead of freezing.

The method ending around `return await taskCompletion.Task` sets a result only when the service result is non-null. A null result falls through without touching the `TaskCompletionSource`. The catch block only logs, so an exception before `SetResult` leaves the awaited task pending forever; the existing comment admits this. The delete flow inside the callback has the same gaps. It shows the indicator and calls `DeleteContact(Item.Id)` with no catch. A null `Item` or a service failure therefore escapes and leaves both the indicator and the task hanging, and a null `objServiceResult` also never completes the task. Another load method's catch logs without dismissing the indicator.

I add an else branch that sets false on a null service result. I also wrap the delete body in try/catch, logging, dismissing, and completing with false. In the catches I use `TrySetResult`, not `SetResult`, because the exception could come after a result was already set, and `SetResult` would throw a second time. I take the same dismiss-in-catch step in the sibling view model file. Tests should cover three cases: a null service result, a service that throws, and a null `Item`. Each should resolve false with the indicator dismissed, not hang.